The employee management screens have no automated coverage for two everyday operations. The first is adding a new person with a card number. The second is moving selected people from the account list into another department. A regression in either would only be found by hand. I want tests that prove each one. Saving a new employee must refuse an empty name, then store the person with the next account number, the chosen department, a left-padded card number and normal status. Reassigning a selected person through the department picker must update their department.

The test class already has helpers I can reuse: `Employees()` seeds the tables, `Show` runs a form and counts message boxes, `C<T>` finds controls by name, `Click` presses buttons, `Rows` queries the database and `Wait` polls a condition. For adding a person I open `Account.frmEmployee` with `Account = 0` and `DepartmentID = "002"`. I set `frmMain.UserCardAB` to 99 through reflection so the form treats the card as an ordinary card and never tries to write to a reader. `UserCardAB` is probably a static field on a type the test project can't reference directly, which is why I reach it through `frmLogin`'s assembly. I also set `frmLogin.CurrOperaName`, because saving probably records the operator.

The add test first saves with only a card number and asserts exactly one message box, the name prompt. That pins down the validation. Then it fills in the name, saves again and expects `DialogResult.OK`. From the stored row I check four things: the account is 3, which assumes the seed data holds two people; the department is "002"; the card number "00C0FFEE" is stored zero-padded to sixteen characters; and the status is "N".

For the department move I open `Account.frmAccount` and select "rbAll" so everyone loads. I wait for rows, clear the selection and select only 张三. The menu item `mnuConvertDepartment` is private and only reachable from a context menu, so I get it by reflection and call `PerformClick`. `DialogResult.Yes` passed to `Show` answers the confirmation. The nested-form handler picks the first child node of `tvData` in `frmDepartmentList`, which the seed data makes 财务/002, and presses OK. Finally I assert that account 1 now has department "002". That check relies on account 1 being 张三 and on 张三 not starting in 002, and I still need to confirm both against the seed.